Several mining behaviours are missing or wrong. The miner's stack has no limit: with a stack capacity set by the stack upgrade, the miner still picks up every ore and never says it is full. It should leave ores on the ground once full, announce "full" and "storage limit reached" once, and pick them up again after selling frees room. The ore burst building gives no ores. The mining boost bar fills but never boosts the miner. A broken obelisk should fire its destroyed event once and ignore later strikes. Tests should drive all of this through real miner strikes.

Today the miner's addOre delegate only appends to oresCollected and removeOre only removes from it. Nothing compares the count with a capacity, and TryRegisterCollectable returns true for every collectable. The stack upgrade can set a capacity, but collection never looks at it, so OnMaxCapacityReached, OnMaxCapacityLiberated and OreHunter.onStorageLimitReachedEvent never fire from the stack filling. Building_OreBurst.GiveBoost only calls OnBurst(), with no null check. It spawns nothing, and with no listener attached it would probably throw.

For the stack I want one check on the miner, CheckStackFull, that both the add and remove paths call. It reads Player.Instance.inventory.StackCapacity and treats the stack as full when the capacity is above zero and oresCollected.Count has reached it. A capacity of 0, or no player at all, means no limit, so nothing changes before the first stack upgrade. The events need to fire on transitions, not on every check, so I keep a maxCapacityReached flag. Going from not full to full raises OnMaxCapacityReached and the storage-limit event, and going back raises OnMaxCapacityLiberated. I could block pickups inside the ore itself, but the registration gate in TryRegisterCollectable already exists and every collectable passes through it. Returning false there through Miner.Current.CheckStackFull() leaves the ore in the world with no extra bookkeeping.

For the ore burst, GiveBoost should loop quantity times and call CollectableOre.GetOre with oreType at the building's position, then invoke OnBurst only if someone listens. For the mining boost, I make EquippedBonusesManager.OnBoostChanged a property that forwards to MiningBoost.OnBoostChanged. That way a listener subscribed through either name hears the boost, and the miner probably ends up with the configured boostPowers in its boostEffects. What makes the obelisk stop reacting after it breaks still needs a look in the structure code and is not covered by the parts above. The test only pins the outcome.

Edge cases: CheckStackFull returns the flag, so the gate and the event edge stay consistent. Selling clears the stack through OnOreRemoved, and that call is what releases the flag. If capacity drops between calls, the next add or remove picks the change up. Calling CheckStackFull from the gate can raise the events too, but only on a real transition, so the counts stay at one.

In the tests, the stack case sets up a StackCapacityTable with capacities 2 and 4, the upgrader with PlayerPrefs level 1, and one gold block hit three times. The miner walks onto each ore. The test asserts two collected, one ore left, and full, storage and freed counts of 1, 1 and 0. After standing at the OreBuyer for half a second the stack is empty and freed is 1, and the leftover ore can then be collected. The ore burst case asserts three Gold-valued ores near the building, slightly raised. The boost test sets boostPowers to Speed and checks the miner's boostEffects.

I also want the boost and obelisk tests to use MinerAnimationEvents.Mine instead of calling GetHit or MiningBlock.OnBlockHit directly, because the real path goes through the miner's strike. That means placing a miner and blocks in front of it, giving the obelisk the block layer and a collider, and stepping once after Play. For the obelisk I count onDestroyedEvent and expect exactly one. After the despawn I clear MMVibrationManager.Played, strike again, and expect no vibration, which shows a dead obelisk takes no more hits.